The homebase facility detail window is out of step with the rest of the homebase UI. It picks out the main base with a facility type value that the base window does not use. The base window treats a facility whose type is INVALID as the main base. The window also builds its relocate, extension and extension-cancel requests from a separate protocol action-type enum instead of E_HOMEBASE_ACTION_TYPE, which the other homebase windows are moving to. The main base should get its own buttons, including relocate, and these requests should carry the action codes the rest of the homebase code sends.

Right now the window decides which button set to build by comparing `cSP.FACILITY_TYPE` with `E_HOMEBASE_FACILITY_TYPE.HOMEBASE`. Only that branch can show the relocate button, and only while `FACILITY_STATUS` is RELOCATE. The confirm-cancel path near the bottom makes the same comparison to choose between `ID_BTN_HOMEBASE_UPGRADE_CANCEL` and `ID_BTN_FACILITY_UPGRADE_CANCEL`. The three request callbacks, `CB_CONFIRM_RELOCATE`, `CB_UPGRADE_HOMEBASE_Y` and `CB_UPGRADE_CANCEL_HOMEBASE_Y`, fill `ACTION_TYPE` from `GS_PROTO_DEF.HOMEBASE_ACTION_TYPE` members whose names end in _REQ.

The base class spells out the convention in its own comment: a parameter whose type is INVALID means a base upgrade. It checks `info.FACILITY_TYPE == E_HOMEBASE_FACILITY_TYPE.INVALID` to switch to `EXTENSION_RESULT`. The base class and the info menu are being moved onto `E_HOMEBASE_ACTION_TYPE` and `E_HOMEBASE_STATUS` respectively, and the factory recipe window already uses `E_HOMEBASE_ACTION_TYPE`. That leaves this subclass as the one place still using the older vocabulary. The likely cause is simply that this file was never brought across. As a result the main-base branch probably never matches, and the action codes it sends may not be the ones the server handler expects. I still need to confirm that the numeric values really differ between the two enums.

I could add or keep a HOMEBASE member on the facility-type enum, or keep the `GS_PROTO_DEF` values and map between them. Either choice would leave two meanings for "main base" and two action-code tables in the same window family. Matching the base class's INVALID convention and using `E_HOMEBASE_ACTION_TYPE.RELOCATE`, `EXTENSION` and `EXTENSION_CANCEL` keeps one source of truth. It also keeps `MgrGVProtcol.Send(E_PROTO.HOMEBASE_ACTION, ...)` uniform across windows.

The two facility-type checks have to change together. As the comment there warns, if the branch that creates the buttons and the branch that disables the old cancel button disagree, the wrong ID gets disabled and a live cancel button is left next to confirm. Relocation still casts `_param` to int, on the assumption that the YesNo dialog hands back the `POINT_BASE_ID` it was given, so that path needs no change. Using INVALID as "main base" does mean that a facility record whose type was never set would also be treated as the main base. I'll take the base class's word that this is intended. Elsewhere, every remaining use of `GS_PROTO_DEF.HOMEBASE_ACTION_TYPE` and `E_HOMEBASE_FACILITY_TYPE.HOMEBASE` in the homebase windows still needs a look.

A test should build the window with a facility whose type is INVALID and whose status is RELOCATE, and check that the relocate button is present. It should check that a non-INVALID facility gets the ordinary set. It should capture the `S_SEND_HOMEBASE_ACTION_DATA` for each of the three callbacks and assert that `ACTION_TYPE` equals the matching `E_HOMEBASE_ACTION_TYPE` value. For relocation it should also assert that `VALUE` has length one and carries the point base ID. Finally, it should confirm that the cancel-disable path targets `ID_BTN_HOMEBASE_UPGRADE_CANCEL` for the main base and `ID_BTN_FACILITY_UPGRADE_CANCEL` for other facilities.